The bar attributes dialog fails when a number field holds text that is not a number. An unchecked threshold may legally be left empty, yet pressing OK then breaks, and fields before the bad one are already changed. The value tile's digits dialog has the same problem. On the horizontal bar, a threshold marked as a percent is compared as a raw value rather than as a share of the min–max scale. A right-anchored fill also stops short of the bar's right end. Bad text should keep a field's old value, percent thresholds should colour correctly, and the fill should reach the end.

Right now the bar dialog's SaveAttributes calls Convert.ToDouble on txtMin, txtMax and the three threshold boxes with no protection. Its own summary admits the FormatException escapes and leaves a half-applied edit. The validity check lets an unchecked threshold stay empty, so OK can still reach a parse that fails. The value dialog's SaveAttributes has the same shape with Convert.ToSingle on txtMum. I will wrap each parse on its own so a bad field keeps its previous value and the rest still save. Checking all fields up front and refusing OK would clash with the rule that an unchecked threshold may be empty. Catching around the whole method would repeat the partial-update problem. For the value dialog, miOK_Click clamps afterwards, so keeping the old digit count is enough.

In the bar control, BarColor compares myValue1..3 directly with myVarValue and ignores myIsPercent1..3. I will turn each threshold into a scale value first: the min plus the percent times a hundredth of the range. Both the absolute and the signed branches then use the converted values. The right-anchored fill sets its width to myBarRect.Width - i - 5. That lands on the right edge only when Left + 5 happens to be zero. Computing myBarRect.Right - i makes it end at Right every time. While in that code I will also dispose the brushes and pens it creates for each draw.

The test should open the bar dialog on a bar whose IsPercent1 is already set, since the dialog keeps that flag. It sets max 200 and min "x", turns on right-to-left, turns off zero-centred, and sets threshold 1 to 50 with txtVal2 empty. It then expects no failure, min still 0, max 200, and the MaxValue attribute in VarXml reading "200". Feeding the default values should give VarForeColor. Feeding 150 at index 4 should give Color1, and the fill's right edge should equal the bar's. Finally "x" in the value dialog's txtMum must leave NumOfDigit unchanged.